The borrowing intro section manager clones every prefab (the place-value columns, line, minus sign, tip, compose buttons, petals, flowers and bound flowers) with a trailing "as GameObject" cast on each Instantiate call. The casts are leftovers from the old untyped Instantiate and do nothing now. They clutter already long layout code, and some IDEs and analyzers flag them as redundant casts. Please clean up these clone calls so they read plainly. Scene layout, object naming, interactivity and every other runtime behaviour must stay exactly as it is.

Right now each object this manager spawns is created with Instantiate(somePrefab) as GameObject and stored in a GameObject field or local. That covers m_hundred, m_ten, m_one, m_line, m_subSign, m_tips, the three compose buttons, and the petal, flower and bound-flower loops for the addend and augend rows. It also covers the two break-apart routines that spawn ten petals or ten flowers at the "Pos" children of the last tens or hundreds object.

The cast comes from the untyped Instantiate(Object) overload, which returns Object. Unity's generic Instantiate<T>(T original) returns T. When the argument is declared as GameObject, the compiler picks the generic form, so the "as" is an identity conversion. It cannot fail and cannot yield null where the call itself would not. The change is purely cosmetic, which is why I want it done across the whole file in one pass.

The dropped cast is only harmless if every prefab field (m_hundredPrefab, m_tenPrefab, m_onePrefab, m_linePrefab, m_subPrefab, m_tipsPrefab, m_composeTenPrefab, m_composeHundredPrefab, m_composeThousandPrefab, m_petalPrefab, m_flowerPrefab, m_flowerBindPrefab) is declared as GameObject. If any is typed as plain Object, Instantiate returns Object and assigning it to a GameObject would no longer compile. If any is a component type, the clone would be that component rather than its GameObject. I still need to check those declarations. A compile error is the failure I'd expect, not a quiet behaviour change, so the build itself tells me if I got one wrong.

I could use the var keyword or the explicit generic Instantiate<GameObject>(...), but both add noise. Keeping the explicit GameObject targets and writing just Instantiate(prefab) keeps the types visible on the left, where the rest of the file already states them. I am also not touching the surrounding layout arithmetic, the SetParent calls, the added BoxCollider2D and OnMouseAction components, the names "ComposeTen", "ComposeHundred" and "ComposeThousand", or the SetActive logic that hides m_composeTen when m_currentLevel is 0. The goal is a mechanical change that is easy to review.

No other file has to change, and the public fields assigned in the inspector keep their types, so serialized scene and prefab references are unaffected. I should search the file once more for any remaining "as GameObject" next to Instantiate, so nothing is left inconsistent. Casts elsewhere, such as results of Find or GetComponent, are a different matter and stay as they are.

For testing, a clean compile is the main check. Beyond that, I would play through one level and confirm three things. First, the three columns, line, minus sign and tip appear where they did before. Second, petal and flower counts match m_addendOne, m_augendOne, m_addendTen, m_augendTen, m_addendHundred and m_augendHundred for the current test. Third, breaking a ten into petals and a hundred into flowers still spawns ten objects positioned on the "Pos" children. Any EditMode or PlayMode test that counts spawned children under the "Parent" object should pass unchanged.